The employee training endpoints for creating a record, listing all records and listing by employee GUID can be called without signing in. They should need the same authentication as the rest of the API, so that employee data is only read or written by signed-in callers.

Right now CreateEmployeeTraining, ListEmployeeTraining and ListEmployeeTrainningbyGUid each carry [AllowAnonymous]. That overrides whatever authorization the controller or a global filter applies, so these three actions answer requests with no credentials. The same pattern shows up across the other employee-related controllers (education, skills, family contacts, attendance, work experience, licences, payroll, insurance masters). It looks like a shortcut from early development. I want to take the attribute off these actions so they fall back to the controller's default policy. That is a narrower change than adding a separate [Authorize] to each action. It is probably an [Authorize] on the controller or a global policy, which I still need to confirm, because otherwise removing the attribute changes nothing.

Any client that calls these routes today without a token will start getting 401 responses. The front end and any integrations need checking. The action bodies and routes stay as they are. A test should send unauthenticated requests to "create", "list" and "list/{employeeGuid}" and expect 401. The same requests with a valid token should still succeed.